The PvP test bench scenes (DummyPVP, and DummyDVD where the arena's exit leads) and the avatar and float-text benches cannot be started on their own. They need the camera rig and the other persistent objects the game normally sets up at boot. The benches should build everything they need, so they can be started and tested directly.

Today Boot's startup instantiates the camera pivot and the status bar inline. For each one it loads the prefab from Resources, sets its name to the one the code later finds it by with GameObject.Find, and marks it DontDestroyOnLoad. Only boot can do this, so a bench scene started on its own has no "CameraPivot", and the battle driver that looks it up probably fails. The scene builder for the bench has to create the rig when it is missing. Copying those three lines there would let the name and the persistence drift apart from boot's.

So I'll pull the pattern into one public static helper on Boot. It takes the Resources path and the name, and it returns the Transform so that boot can still call CameraControl.initialize on the pivot. Boot uses it for both the pivot and the status bar. The bench calls it only when Find returns null, so a bench reached from the running game keeps the existing rig instead of getting a duplicate. Tests should check that Quick Start and the replays reach PVPTest with gameplay running, and that the arena's exit leads to the bench and works.